Sprite animations freeze whenever the game is paused, because they advance on game time, and game time stands still during a pause. Some sprites, such as ones shown as part of the pause screen, need to keep animating while paused, and the other sprites should freeze as they do today. Callers also need a way to set up a sprite with a cell size and pixels-per-unit for its sheet.

Right now SCON advances `frame` by 12 per second of `Time.deltaTime`. It switches to `Time.unscaledDeltaTime` only when the sprite is flagged `unscaledTime` or when `GameControls.CINEMATIC` is on. During a pause game time stops, so every sprite freezes, including any that should go on animating. I don't want to simply turn on `unscaledTime` for those sprites, because that would run them on real time all the time and not just while paused. Instead I'll add a separate per-sprite flag, set through a `UpdateWhenPaused(bool)` setter. That flag will bring in unscaled time only when it and `GameControls.PAUSED` are both true. Outside a pause the sprite keeps following game time, and the existing unscaled and cinematic cases stay as they are. Looping and the clamp to the last frame don't change.

Other code probably calls a setup overload that takes a cell size and pixels-per-unit. This class draws no pixels, so the new overload just forwards the sheet, order and layers to the existing `SetupScon`. A test should check three things. A flagged sprite advances frames while PAUSED. An unflagged sprite does not advance while PAUSED. A flagged sprite that is not paused still follows scaled time.